The machine LAN node panel lets users create, edit and choose communication profiles, but nothing checks how those profiles are saved, so their lifecycle can break silently. New profiles should be numbered in sequence (CommunicationProfile01, 02, …). On save, the user should be asked about profiles no node uses and, on agreement, they should be dropped. A renamed profile should stay selected after saving and reopening. Deleting the last node that uses a profile should offer to remove it. The stored extra data header must stay consistent with the profiles kept.

The existing tests open the node panel and drive controls such as bnDefault, then check field values like tbCustomerID and udDestPortNo. The project probably already has helpers that create profiles, read the profile list, and fetch the node's stored tag data and extra data. Nothing uses them yet to follow a profile through saving, reopening and node deletion. That is the riskiest part of this panel, because the profile set lives in two places: the DriverTagData collection and a binary extra data block. If these drift apart, or the selection is lost on reload, users will see the wrong profile or lose one.

I will add scenario tests and no production changes. The first creates two profiles and checks that the second is named CommunicationProfile02. It then selects the first and saves. The save prompt should name the unused CommunicationProfile02. Answering Yes should leave one tag file, id 128, named CommunicationProfile01. Reopening should list only that profile and select it. The second test answers No on save and checks that both profiles survive. It reopens, uses _EditButton to rename the selected profile to "Pumps", and checks that the name appears in the list. It saves again and expects the name under tag id 0x180, and that the profile is still selected on a third open. I am inferring that the second profile lands at 0x180 after 128. The test will confirm or refute that. The third test saves one profile and then calls DeleteNode twice. After No the profile stays with a ReferenceCount of 0. After Yes, with the prompt naming the profile, the tag data is empty.

Each scenario needs the same check on the extra data, so I will write one shared assertion rather than repeat byte offsets. From what the tests rely on, the layout is: a uint32 total length at offset 0, the profile count in byte 5, and 32 uint16 size slots starting at offset 6. That puts the header at 70 bytes, and the payload begins at offset 70. The assertion checks that the length field equals the array length and that the count byte matches. It checks that the first count slots are nonzero and the rest are zero, and that 70 plus all slot sizes equals the length. This catches a stale length, a leftover slot for a removed profile, or a wrong count, without decoding each profile's payload. In the first test I also read the uint16 at offset 70 and expect 128. This ties the first stored entry to the surviving tag id.

The edge cases are the user's answers. Yes and No on the save prompt must give different stored results, and so must the two answers on deletion. The No path on deletion is worth pinning because it leaves a profile with no references. The header must still report one profile then, and zero after the Yes path. I capture the message text through a list so the tests can check which profile the prompt names, not just that a prompt appears.

The only other change is importing System.Linq, because comparing the reopened list needs Items.Cast<object>(). The tests depend on the Ui helpers' Run, Press, Message and Ok forms, and probably on DoDataExchange returning 0 on success. I need to confirm these signatures before relying on them.

These tests should pin down the naming sequence, the prompts and their outcomes, the selection kept across saves, and the consistency of the extra data header in every state.